The white balance clipboard entry sometimes pastes stale data. If it is reused for a second copy, its LCC info and its last-resort white balance can still hold values from an earlier source. The entry should reflect only the source of the most recent copy, so pasted white balance is predictable.

The entry has two copy paths. The variant path sets temperature, tint, both set-flags and lcc from the variant, but never touches lastResortWhitebalance. The property-set path fills temperature and tint through DefaultCopy and records presence in tempSet and tintSet, but leaves both lcc and lastResortWhitebalance alone. So whatever an earlier copy stored in those fields carries into the next one, and a later paste probably acts on it. The fix is to reset the fields each path does not fill itself. The variant path resets lastResortWhitebalance to emptyWB. The property-set path resets lcc to null and lastResortWhitebalance to emptyWB before reading the properties.

I am resetting at the start of each copy, not clearing after a paste, because the copy is the point that defines what the entry holds. Clearing after paste would still leave stale state if the entry were inspected or pasted twice. The other white balance clipboard entry class in the core Adjustments namespace has the same two copy paths and needs the same resets. A test should copy first from a variant that yields LCC info, then from a property set on the same entry, and check that lcc is null and lastResortWhitebalance equals emptyWB. A second test should set lastResortWhitebalance to something other than emptyWB, copy from a variant, and check it is back to emptyWB.